The video programme (preset playback) screens send and receive mediator messages tagged with generic `Mode.Video_*` values such as `Video_TreeView`, `Video_TreeViewToPreView`, `Video_VideoProg` and `Video_ProgIsOK`. These names do not say which device command a message belongs to. Several different actions, like preview start and stop, share or misname codes, so the message flow is hard to follow and easy to wire wrongly. I want every message in the programme view models to be tagged by the command it actually represents: getting signal data, preview start and stop, fetching, saving and deleting presets. Senders and receivers must stay in agreement.

Right now `VideoProgrammeViewModel` asks the IP video colleague for its signal list using `Mode.Video_TreeView`. It dispatches incoming messages by comparing `mode` against `Mode.Video_TreeViewToPreView`, `Mode.Video_VideoProg` and `Mode.Video_ProgIsOK`. The sibling view models and context-menu handlers send with the same generic codes, and some reuse is confusing. Stopping a preview sends `Mode.Video_PreviewStop` to the Video colleague. The NetVideo notification for that stop still goes out under `Video_TreeViewToPreView`, with `false` in the payload. The names describe UI places, not protocol commands. That is the whole problem: nothing ties a code to the `CMDVdNet*` object that travels with it.

I'll move these messages onto a dedicated set of codes in `DMS.Module`, `VideoProgModes`. Each member is named after its command: `GetSignalData`, `VdNetPreStart`, `VdNetPreStop`, `VdNetGetPreMode`, `VdNetSavePreMode`, `VdNetDeletePreMode` and `VdNetDelAllPreMode`. Another option is to rename the existing `Mode` members. But `Mode` is probably shared by other modules, and renaming it would ripple far beyond this feature. A separate enum keeps the scope to the programme screens.

The risk is a sender and a receiver falling out of step. Every `TargetColleagueReceive` call in the programme view model, its logic partial and the start, delete and delete-all handlers has to switch together. So do the matching `if (mode == ...)` branches in each receiving colleague: the Video, NetVideo and IP video side. I still need to check those receivers in files I'm not touching here. The NetVideo stop notification keeps using the start code, `VdNetPreStart`, with `{false, nIndex}`. That matches how it is handled today, and the receiver reads the boolean.

I'm also making the class `partial` and importing `SpliceControlMgr.Views.NetVideo`, because other parts of this class will live in a separate file. A test should check the following. Each action emits its own `VideoProgModes` code with the expected payload type. Preview start still reaches Video with a `CMDVdNetPreStart`, and reaches NetVideo with an object array. Incoming `VdNetGetPreMode` and `VdNetSavePreMode` messages still route to `SyncAllProgramme_Back` and `VdNetSavePreModeIsOK`.